The client forms are inconsistent. Each one picks its own merge mode when copying an edited clone back (Always, Update, Full, Source, MOM_OVERWRITE) and its own fetch and save settings. So the same "accept the edited copy" action behaves differently from form to form. I want every accepted edit to fully overwrite the target, and every form to use the standard fetch and save behaviour, starting with the sick-call visit form.

In the sick-call form, two places merge into SickCallExternal.SickCallAddress with MergeOverwriteMode.Always: the address picked through OpenFormProcess, and the patient's AddressReal. The comment there says the real address must overwrite every field, including earlier manual edits. So what I actually want is plain overwrite semantics. The designer code also sets FetchMode.WhenSectionChanged and SaveBehaviour.SaveChanges. The other forms use a scattered set of values for the same settings. I am switching both merges to MergeOverwriteMode.Overwrite and both form properties to Default, and doing the same in the other forms. Patching each form's values one by one would keep the divergence alive.

Some things still need a check. I need to confirm that Overwrite really replaces every field, including when the source field is empty, because the comment promises manual edits are wiped. The extra null argument to MergeFrom stays as it is. With the save behaviour set to Default, I need to make sure that SetDirty followed by RefreshData on SickCallAddressTextBox still leads to the address being saved or prompted for. I also need to check that the Default fetch mode still loads the sections this form needs. A test should pin down three things: a manually edited visit address is fully replaced by the patient's real address, the form is marked dirty afterwards, and the change survives a save.